After I click Apply and start typing into another field, a refresh that the Apply itself triggers clears what I typed before I can apply it. Text I have typed but not yet applied should stay as long as I am still on the same document or component. Separately, other parts of the panel should be able to tell when a Copy has filled the properties that Paste writes.

The refresh path already applies the theme when asked. It then calls ApplyPendingChangesBeforeContextSwitch and reloads the panel, whether or not the target has changed. An Apply changes properties, which probably causes a refresh a moment later. If the user is typing in another editor by then, that reload overwrites the text. I want to return early, after the theme is applied, when m_panelControl reports HasUserEditedValues and m_lastTargetKey still matches the TargetKey from ResolveCurrentTargetSafe. I compare them with an ordinal string comparison, which also handles a null key. I do not want to auto-apply the pending text: nothing is switching context, and committing unconfirmed input would be wrong. When the target does differ, the existing apply-before-switch behaviour still runs.

The copy path should also raise a PropertiesCopied event after it sets the status bar and writes the log, so a listener, probably the Paste control, can react. The subscriber still needs wiring elsewhere. A test should type into one field after an Apply, wait past the resulting refresh, and check that the text is still there and is written when Apply is clicked again.